The free-station 3D monitoring computation still calls the position estimator through an old, cryptic set of methods for reset, adding point pairs, solving, reading parameters and applying the fit. Other parts of the application now use one consistent set of names for the same steps, so this file no longer fits that interface and should be moved onto it. The fit results must stay exactly the same. The report message written at the start of the computation is logged only at debug level, so users never see it. It should appear at information level.

Right now the routine builds two PositionEstimator instances, transInv and transSt. Each is reset with ResetData. For every row whose CalcCoordinate succeeds, both get the same point pair through SetEquation, with source and target swapped and index k + 1. Each is solved with C02XYZ. Only when transInv solves (returns 0) does the routine read its parameters with D03XYZ into FreeStation3Ddelta, FreeStation3Drot and FreeStation3Dscale, then try the reverse fit for the Inv fields, and then apply the forward fit in place with D04XYZ to actualptPerp for the residuals. These are the old method names. The TPS free-station code is moving from Reset, AddPoints, CalculaUmaEstacaoLivre, RotatePoints and DoRotationGetResults to Init2, AddObservation, Solve, ApplyTransform and GetTransform. This file has to follow, or it stops lining up with the estimator's interface.

I'll map each step directly. ResetData becomes Init2, SetEquation becomes AddObservation, C02XYZ becomes Solve, D03XYZ becomes GetTransform, and D04XYZ becomes ApplyTransform. Argument order and count stay as they are: an index and six coordinates for each observation, the bool plus an out code for the solve, seven outs for the parameters, and three refs for the apply. I am not rewriting the fitting logic or adding an adapter around the old names. A thin wrapper would keep two vocabularies alive for the same estimator, and the other call sites are already switching outright. I still need to confirm that Init2 clears the accumulated observations the way ResetData did. Both estimators are fresh objects at that point anyway, so a difference there would probably not matter for this routine.

I also change scaleFactor and avgHeigth from double to XDouble. The declaration type probably needs to match what SurveyConfig.ScaleFactor and AverageElevation return now. I should check every later use of these two locals in the routine. Any arithmetic or formatting that assumed a plain double may need an explicit .Value or may have to handle the case where no value is set.

Separately, rep_log_type goes from ReportLogType.Debug to Information. The GET_TPS_COORD_E00 message from MonitorTPS.strList is then written at information level. This is a deliberate visibility change. The variable is probably reused for later report messages in the same routine, so those rise to information level too, and I should check that none of them become noisy.

Some behaviours must survive unchanged. Rows where CalcCoordinate fails still add no equation to either fit. The k + 1 index stays one-based. The two ResourceIds flags (325941 and 325945) still drive the two solves. If the forward solve fails, the method returns false and deltaZ and tpCoord_Z stay zero. If only the reverse solve fails, the Inv parameters on the monitor keep their previous values and the method can still return true. ApplyTransform still writes into actualptPerp, which comes from row.PointPos, so it may still reach the row's own position. Residuals are still taken against PointAux1. The monitor code that later applies the inverse model through ApplyTransform depends on the Inv parameters, so their meaning must not drift.

A test should feed a fixed set of point pairs and check three things: the solve return code, the seven transform parameters, and the transformed residuals. Those values should be identical to what the old method sequence produced. It should also cover a failed forward solve (returns false, zero deltas), a failed reverse solve (Inv fields untouched), and the first report message being logged at information level.